The fork mini camera dashboard does not show up on the monitor that the vehicle is meant to use. Each vehicle type should choose which monitor its fork mini camera feed goes to. Outside VR, that screen should show the camera panel there. In VR, the screen should still open on that display, but without the dashboard behaviour and without the panel, because the headset has no desktop monitors.

Right now there is nothing on a vehicle that says where its fork mini camera should render. So when the GUI changes to the "ForkMiniCameraDashboard" screen, it cannot place its canvas on the right display. I want this setting to be per-vehicle data, like the statistics and infraction filters the vehicle already carries. So I'm giving it a small HUD data asset, with a monitor index that the vehicle exposes through its static info as HudData. The Car builder needs to create one. The dashboard screen should read the index, set its Canvas targetDisplay, and, only outside VR, instantiate the panel prefab as a child. In VR the dashboard component should drop out entirely. How that happens probably needs a look in the screen's own code.

For the test harness, I need resource builders for the dashboard screen and for the panel. The screen's panel prefab is a private serialized field, so I'm adding a reflection helper that sets it the way saved prefab data would. The test is a theory over vr and non-vr. It sets the index to 2 after the vehicle service is ready, then changes screen and steps the loop. It checks that targetDisplay is 2 in both cases, that the dashboard component is absent exactly in VR, and that the panel clone exists exactly outside VR.